There are three problems on the songs page. First, when the duration is invalid, saving only shows the duration error. Errors on other required fields stay hidden until the duration is fixed, so the user has to fix things one at a time. Second, the "copy AI prompt" button puts an empty band name in the prompt when the search box is empty, instead of the "[Banda]" placeholder. Third, an Excel import with several rows for the same new band, genre or language creates that entry once per row. This leaves duplicates in the catalogs.

In `Save`, the code runs `OnDuracionBlur()` and then returns early if `duracionError` is set, before it ever calls `ValidateModel()`. An invalid duration therefore hides every other validation message. The fix is to run `ValidateModel()` right after the blur handler, so all errors are computed together, and only then bail out on the duration error. If `ValidateModel` fails it returns first, and by then the duration message is already set by `OnDuracionBlur`, so both kinds of error show in one pass. The order matters only for which messages appear. Either way nothing gets saved while anything is invalid.

`CopyAiPrompt` uses `searchTerm ?? "[Banda]"` in both the localized template call and the hard-coded fallback string. The search box probably binds `searchTerm` to an empty string rather than null once the page is set up, so `??` never falls back and the prompt reads "de la banda ." with nothing in between. I'll switch both places to `string.IsNullOrWhiteSpace(searchTerm)`. That also covers a term that is only spaces, which is just as useless as a band name. Inside the interpolated string the conditional needs parentheses.

The import loop handles each row on its own. When a row has `IsNewBanda`, it calls `BandaRepo.AddAsync` and uses the new id. Other rows that were resolved earlier with the same new band name still carry `IsNewBanda = true`, so each of them inserts the band again. The same happens for `IsNewGenero` and `IsNewIdioma`. One option is a local dictionary from name to created id. The items already carry `IsNewX` and `ResolvedXId`, though, and the loop already reads those. So right after creating an entry I'll walk `importedItems`, find the other rows still flagged new with the same name (compared with `StringComparison.OrdinalIgnoreCase`), clear the flag and set the resolved id. Later iterations then take the existing-id path with no extra bookkeeping. Case-insensitive matching probably mirrors how existing catalog entries are matched during preview, but I should check that. The name properties on new items are probably never null when the flag is set, since `Equals` is called on them, and that is also worth a look.

The edge cases are straightforward. Rows marked to be skipped may still get their flags rewritten, which is harmless because only the flag and the id change. Updating a row that was already processed also changes nothing. The fix relies on `importedItems` being the same list the loop iterates, with mutable items, so the tuple assignment sticks.

Tests should pin down each behavior. For save, submitting with an invalid duration and a filled name should show exactly the duration message and nothing else. For the prompt, clicking before typing should copy text containing "[Banda]", and clicking after typing "Soda Stereo" should copy text starting with the prompt sentence naming that band. For import, a sheet with two rows for the same new band and genre should leave one more song in the list. The band should not be duplicated, which could be checked through the repositories.